The Office security settings panel shows the wrong ActiveX option. When "disable all controls without notice" is saved, the panel shows one of the other ActiveX options instead. Changing the UI language can also push a menu animation value back into the settings without the user choosing one. The panel should show exactly what is stored and change nothing on its own.

When settings are loaded, the code sets rdoDisableAllControlsWithoutNotice.Checked from config.DisableAllControlsWithoutNotice first. Then the switch on config.ActiveXControl checks one of the other radio buttons, and the default case is rdoPromptBeforeActivateControls. Since these are probably in the same radio group, checking any of them clears the disable-all button. So a stored "disable all" never shows. I will assign the disable-all value after the switch, so that when it is true it wins. I do not need to rework the switch. When it is false, assigning false should not disturb the option the switch picked. I still want to confirm that no switch case targets that same button.

Rebinding cboMenuAnimation.DataSource after CultureChanged probably fires the selection-changed handler. That handler likely writes the setting back unless _isLoading is set. So I will set _isLoading around the rebind and then restore the previous value, not force it to false. This keeps it correct if a culture change happens during an outer load. A test should check that a stored disable-all value shows as checked, and that a culture switch leaves the stored animation value unchanged.